Grouping the scan job grid by a column such as Status breaks the group row captions. The text is wrong, or the code throws when a group value is null. Group rows should always show the correct translated caption and value, and grouping by an empty value should not fail.

The custom group-row text handler calls grdViewScanJob.GetRow(e.RowHandle). For a group row that handle is a group row handle, not a data row handle. So the cast to ScanJob probably yields null, and aValue.Status then fails, or the wrong object comes back. The handler needs a real data row inside the group. GetDataRowHandleByGroupRowHandle gives that, and any row in the group shares the grouped column's value, so it can supply the Status to translate. I prefer that to hunting for child rows by hand.

The fallback branch has a second problem. It calls rowInfo.EditValue.ToString(), which throws when the group value is null, which can happen for empty cells. Convert.ToString returns an empty string in that case instead. A test should group by Status and check the translated caption. It should also group by a column that holds nulls and confirm the caption renders without an exception.